The animated counters in the player info panel (battle level, energy, money, gold and silver) misbehave when their values change several times in quick succession. The numbers tick too fast or jitter, and updates can pile up. Sometimes a null reference error is thrown in the battle level display. Each value change should play a single clean count-up animation, and the display should not crash when the "wan" indicator object is absent.

Each value-change handler in PlayerInfo hides its change indicator (ZDLChangeShow, EnergyChangeShow, MoneyChangeShow, GoldChangeShow, SilverChangeShow) and then calls InvokeRepeating on its update method (UpdateBattleLevelInfo, UpdateEnergyNumInfo, UpdateMoneyNumInfo, UpdateGoldNumInfo, UpdateSilverNumInfo) with a 0.2f delay and a 0.02f repeat. Nothing stops an earlier schedule first. A second change that arrives before the first animation finishes therefore stacks another repeating invoke on the same method. The method then runs several times per tick, and the counter races or fights itself. The simplest fix that matches how the code is already written is to call CancelInvoke with the same method name right before each InvokeRepeating. I prefer that to guard flags or moving the animation into coroutines, because it keeps the string-based scheduling the class already uses and resets the animation from the latest value.

The battle level digit layout also reads wan.activeSelf without checking wan first. If that reference is missing, every repeat throws. I'll check wan for null first and fall into the existing else branch when it is null. A test should fire two or more changes on each counter within 0.2s and confirm that only one repeating update is active afterwards, for example with IsInvoking plus a single-step count. It should also run the battle level update with wan unset and confirm no exception.